The public static counter on `Diary` that tracks how many of the child's diary pages have been found is misspelled as `_childDairyPagesFoundCount`. Every caller, the autosave code and the tests has to repeat the typo. The field should be spelled correctly so the code reads cleanly and searches for "diary" find it.

`Diary` keeps a static `_childDairyPagesFoundCount`, which it increments when a page's property starts with "child_page" but not "child_page_end", right before the achievement calls. Nothing is wrong in the behaviour. The problem is the name, where "Dairy" should be "Diary". Because the field is public and static, other classes use it directly. `Autosave` writes it into the "Diary" entry next to `_diaryEnabled` and reads it back from `diary[1]`. `AutosaveTests` sets it and asserts on it, and `NightTests` asserts on it. I considered leaving the old name as an alias property, but that would keep the typo alive. A plain rename across every reference is cleaner.

The save format depends only on the key "Diary" and the position of the value, not on the field name, so existing saves should still load. Every reference has to change together or the build breaks. Some may sit in further files I still need to check, so I'll search the whole project for "Dairy". The existing autosave round-trip and night tests already cover the counter. Once they use the new name, they should pass unchanged.